When a parameter field such as {?Seller} is added as a result field, the rows returned for the report do not carry the parameter's current value. The value should appear in each row like any other field, for example "Jörg" for Seller.

Today a result field can point at a parameter: ParameterFieldController can hold a string parameter named "Seller", SetCurrentValue gives it "Jörg", and ResultFieldController.Add accepts the field built from "{?Seller}". The row data, though, is probably filled only from table columns, so the slot for the parameter comes back empty or wrong instead of with its current value. The fix belongs where rows are built, probably in the rowset or record-producing code. It should resolve parameter references against the current values by name. A row-level fix there is better than special-casing it in the field controller. It may also need to handle a parameter that has no current value yet, and the empty report name passed to SetCurrentValue, which presumably means the main report.

A test should pin down that the value lands in the right column of the row. Added after NewReport's setup, the parameter field is the third field, so the check is on index 2 of the first row. It should also use a non-ASCII value like "Jörg" so any encoding loss shows up.